In the T3009 generator, every crop pass draws a random value from 1 to 4 and passes it to CropT3007 under the name zoomFactor. The comment says "zoom is 1 to 4". In CropT3007's random mode, though, that argument picks the source map: 1 or 3 crops map1, and 2 or 4 crops map2. Nothing is zoomed. The wrong name and comment mislead anyone reading or tuning the generator. I want the variable and comment to describe what the value really does, with no change to output or to random-sequence behaviour.

Right now each crop pass in GenT3009 follows the same pattern. It draws randomX and randomY from seedPattern within margins set by UtilsMaxMapPixel and the square sizes. It then draws one more value with seedPattern.Next(1, 5) and passes that as the sixth argument to _cropBitmap!.CropT3007, next to the map pair, a rect, the coordinates, selectedSourceUseIdx, and two booleans. This happens in five places: two passes with rectC, one with rectB, and two with rectA. Each local is called zoomFactor. The first one has a comment saying zoom is 1 to 4 because the upper bound is exclusive.

The trouble is only the name. In CropT3007's random mode the argument chooses which map to crop, 1 or 3 for map1 and 2 or 4 for map2, and has nothing to do with scale. Because the caller calls it a zoom, a maintainer could widen the range to get "more zoom," or think the crop scale varies when it does not. I'll read CropT3007 again before writing the new comment. Its parameter name might be just as misleading, but I'm leaving that file alone and only fixing the caller.

I'm renaming the local to mapPick in all five places and replacing the first comment. The new comment keeps the point about the exclusive upper bound, giving 1 to 4, and adds the mapping to map1 and map2 for random mode. I thought about drawing a boolean or a 1–2 value instead, since only two outcomes matter. That would change how many values are consumed from seedPattern, or their distribution, and could alter every pattern produced for an existing seed. Keeping Next(1, 5) with the same arguments and order keeps the output identical. I'm also not adding a helper to compute the pick. The call sites are already repetitive, and this change is about naming, not refactoring.

Edge cases mostly come down to keeping the call order the same. randomX, randomY, and then mapPick have to be drawn in that order in every pass, because seedPattern is shared and any reordering would move every later draw. The bounds stay exactly as they are, including the rectB pass, which uses sizeValueA for its height margin. The booleans passed to CropT3007 (true/false, false/true, false/false) and the final argument to TransformRandom stay as they are. Only the identifier changes.

Nothing outside this file has to change, since the name is local and CropT3007's signature is the same. The existing comments about min exceeding max, freezing for cross-thread sharing, and the rectB height margin are still correct. I should check whether other generators calling CropT3007 use the same misleading name. That would be a separate cleanup, though.

A test should fix the current output so the rename is clearly a no-op. It should run the generator with a fixed seed and map pair and compare the cropped sources, or at least the sequence of CropT3007 arguments, to a baseline taken before the rename. A focused test on CropT3007's random mode that checks 1 and 3 pick map1 while 2 and 4 pick map2 would also guard the behaviour the new comment describes.